On the map panel, the cat's jump animation to a newly unlocked point can fail when the new point is the first one. The indexes used to pick the intermediate waypoints go negative. The jump should play without errors for every point, including the first.

The jump builds two intermediate positions from children of "posPoints", at indexes orderNew * 3 - 2 and orderNew * 3 - 1. It then adds the new point itself as the final target. When orderNew is 0, both indexes are negative. GetChild then throws, and the sequence never runs. For orderNew of 1 and above, the indexes are already non-negative, so only the lowest order is affected.

The smallest fix is to clamp each index to at least 0 with Mathf.Max. This keeps the existing layout mapping for every other point. For order 0 both waypoints become child 0, so the cat simply passes through that point on its way to the new one. I'd rather not restructure the sequence or skip the waypoints for that case, because clamping keeps the tween shape uniform. I don't add an upper bound here, and it probably still needs a look that "posPoints" has enough children for the highest order. A test should check that unlocking the first point plays the jump without an exception, and that later points still use the same waypoints as before.